The editor form has a field that shares its name with the RTBWrapper namespace. Inside the class, "RTBWrapper." resolves to the field rather than the namespace, which confuses readers and forces awkward type references. The field needs an ordinary name. The find option should read plainly instead of relying on a bare zero.

Right now the form holds a field named RTBWrapper of type RTBWrapper.cRTBWrapper. A comment warns that inside the class a plain "RTBWrapper." binds to the field, so namespace types have to be written some other way. Working around that comment is the wrong direction. Renaming the field to rtbWrapper, in the same lower-camel style as rtbCode and rtbWord, removes the clash, and the warning comment can go. Every use has to follow the rename, including InitialRichCodeEditor in the other partial file, which creates and binds the wrapper and adds the tag-colouring patterns. Other uses elsewhere in the project still need a search.

Separately, the option field is initialised to 0, with a comment explaining that 0 means RichTextBoxFinds.None. Writing RichTextBoxFinds.None directly says the same thing without that explanation, and the comment can shrink to describing the search behaviour. Neither change should alter behaviour. A build plus a quick check that code highlighting and the default case-insensitive, forward find still work is enough.